Several DOCX generation paths produce output Word rejects or renders wrongly. A paragraph holding more than one text field writes every text box with the same shape id and spid, so the boxes collide. Its bold run's properties may not follow the schema order of b, sz, szCs, and the " and " run may lose its spaces without xml:space="preserve". A merged (gridSpan) cell reports a width that does not match the span. Adding text next to an existing bookmark through AddText2 fails. The tests should pin down the correct output for each case.

I am extending the existing DOCX tests so that each of these fixes has a failing assertion before it is fixed. The tests already cover the right places: the bookmark test around AddText2, the table test with a wide cell that spans two columns, and the CreateParagraph test with style, bold text, a text field and a data field. I am tightening those tests rather than writing new ones.

For bookmarks, the AddText2 path with bookmarkBefore or bookmarkAfter takes the nodes from GetBookmarkNodes and appends them straight into the new run. If those nodes live elsewhere, this either moves them out of their place or, probably, fails because they belong to another document context. Copying each node into the target document with CopyNode fixes this. To pin it down, I call AddText2 on "PM" with a Text2 whose bookmarkBefore is "BM". I then assert that GetBookmarkNodes("BM") still returns 2, so the call succeeds and the set of bookmark nodes is unchanged.

For the spanned cell, the test used to expect a tcW of 1000 on a cell with gridSpan 2, which looks like the width of one column. A cell spanning two grid columns should be as wide as both together, so I change the expectation to 2500. I should check the template's grid values to confirm that 2500 really is the sum of the spanned columns and not some other number. The existing follow-up that sets ColSpan back to 1 stays as it is.

The paragraph test is where most of the tightening happens. I add a second TextField, "[T2]" with Id 9, and reference "[t2]" in the paragraph text. Until now every text box got the literal shape id "Textové pole 2" and spid "_x0000_s1026", so two boxes in one paragraph clash. Deriving both from the field's Id (Id + 2 for the name and Id + 1026 for the spid) gives distinct values per field. I considered a document-wide counter instead, but field Ids are already unique, and tying the shape to its field keeps the output stable. The textbox style has to reference the owning shape, so I assert that each v:textbox style contains "#" plus that shape's id plus ";". I also assert that the id+spid pairs are distinct across the shapes found. Because the count is exactly 2, a regression back to the fixed values would show up.

On the same paragraph, I replace the loose check that a w:b exists with an exact child order of b, sz, szCs under the bold run's rPr. Word validates rPr child order, and a b that comes after sz is a real failure that a NotNull check would miss. I also assert that the w:t holding " and " carries xml:space="preserve", because without it the leading and trailing spaces collapse. The existing checks on the textbox content "boxed", the [D1] form field, and "Jan" after the bookmark stay as they are.

Other fixes go along with this, some with their own test: the tcMar type value changes from "dtx" to "dxa", mergeCells is placed in schema position in XLSX, and there are null guards where a w:tr ancestor or a bookmark is missing. The footnote hyperlink loop now copies every hyperlink inside the footnote rather than only the first match in the whole document. None of these change the assertions in this file, but I should run the whole suite together.